The firmware updater misbehaves once anything goes wrong. A LED MCU flash that needs a resend always fails: the resend is built and its reply checked differently from a normal packet. An OLED APROM flash whose chunk is never answered still reports success. Setting the OLED configuration sends a corrupted report. Every error path leaves the HID handle open. Two status codes show "Unknow Error.", and the MS_B931 entry has the wrong value. I want resends to recover, unanswered chunks to fail, config writes to land intact and handles to be closed on every path.

In the APROM update loop, each packet goes out with an incremented PacketNo and the checksum summed over the report. The reply must echo PacketNo+1 at bytes 5–6 and the checksum at bytes 1–2. When that check fails, the resend path sets byte 4 to 0xFF and sends the report again. But it keeps the old packet-number bytes and the old checksum, while the expected number moves on by one. It then reads the reply's number from bytes 8–9 and its checksum from bytes 4–5. Those positions don't match the first-reply layout, so a resend probably can never pass. Every mismatch ends in CheckSumFail with a half-written image.

I'll make the resend look like any other packet. I'll write the current PacketNo into bytes 5–6, which is the number the failed reply should have echoed. I'll sum inCheckSum again over the changed report, since both byte 4 and the number bytes changed. Then I'll check the reply at bytes 5–6 and 1–2, like the first reply. An alternative is to send the resend without touching the number and keep the odd offsets. But that leaves the checksum comparison against a sum that no longer describes the report. The old comment "sent as before" also needs rewording. The counter comment should say 3, 5, 7 only holds on a clean run, because a resend uses up an extra number.

The two OLED update loops resend a silent chunk up to ten times. If none answers, checksum simply stays non-success and the loop carries on, so the update can still return Success. After the retry loop I'll return ReadDataFail when checksum is still bad. In the APROM flow, the LDROM_UpdateConfig result is currently thrown away. I'll return SendCommandFail if it fails, rather than go on to sync packets against a device that never took the config.

Handles are opened in many routines and only closed on some paths. Every early return after a failed write, read, sync check or checksum check leaks hidHandle. The successful end of the APROM update does too, and so does APROM_Set_LedDefaultSetting, which returns SetFeature's result directly. I'll close before each of those returns. In APROM_Set_LedDefaultSetting I'll keep the status in a local first, so the returned value stays the same. Its doc comment should mention the close. I still need to check that HID_Basic.CloseDevice tolerates the handle states these paths reach.

In the config-check routine that sends 0xA1 (probably the OLED set-config path), Array.Copy(ByteConfigCheck, byteSendDate, 12) writes the 12 config bytes over the start of the report. That wipes the 0x02 report ID and the 0xA1 command byte. The bytes belong in the payload from index 12, so I'll use the offset overload. A few small fixes go along with this. GetErrorString gets real text for SyncPackNumberFail and CheckSumFail, and its comment should stop listing them as falling through. MS_B931 is 0x931B, with the bytes swapped compared to its name and its neighbours. It should be 0xB931.

Tests should pin down the following. A LED flash where one chunk's first reply is corrupted still succeeds, and the device image matches the file, which covers the resend number, checksum and reply offsets. An OLED APROM flash where the device goes silent after a chunk returns ReadDataFail. Set_OLED_SetConfig after Set_OLED_StartISPProcess leaves the expected 12 bytes in the device config. Tests that count open handles would catch leaks, if the fake device supports that.